FrVal gives wrong results in several places. After one failed conversion, later calls to the same target type return the first call's default instead of their own. A formatted ToString result is reused for a different format. Decimal and double parsing breaks on long fractions. Equals and GetHashCode throw when the value is null, and Equals throws when given null. Deserializing a value whose text contains '=' cuts it short. Each call should get its own default and format, long fractions should parse, null values should compare and hash cleanly, and text with '=' should round-trip.

The conversion cache is the main problem. The Guid, bool, DateTime and generic T conversions all check only that LastConversionType equals the target type and then return the stored result. A failed conversion is still recorded, with the caller's default as the result. So a text FrVal asked for a number with default 5, and then with default 7, answers 5 both times. The string conversion is worse in two ways. It always records success, even for null types where the default was used. It also caches a result built with a Format, so "yyyy" and then "dd.MM" on the same date both return the year.

I don't want to drop the cache, and I don't want to key it on the default or the format. I'll make every read also require LastConversionSuccess. A failed result then never comes back, and each call computes its own default again, which is cheap. For string, I'll store a result only when Format is empty and read from the cache only when Format is empty. A formatted result is neither stored nor reused, so I don't need to remember which format built it. Storing !IsNullType as the success flag stops a null value's default from being reused. The existing comment in the Guid branch says every setter of Value clears the cache through Value_ResetInformation. I'm relying on that, and the comment gets a line about the success condition.

In the decimal and double parsers, the fraction counters i2 and i3 are int. i3 grows by a factor of ten for each fraction digit, so ten or more digits overflow it. Widening to long would only push the limit further out. Making them the parser's own result type fixes it: decimal for String2Decimal, double for String2Double. The division then also happens in that type, with no int step in between. The integer part i1 stays long, and the existing comment about the "2,25" example still holds.

Equals compares ValueType first and then calls _Value.Equals. A null value has ValueType DBNull on both sides, passes the type check, and then throws. I'll use object.Equals(_Value, other._Value) so two nulls are equal, and return false when other is null. If FrVal overloads the == operator, "other == null" could recurse, so I need to check that before relying on it. GetHashCode must stay consistent with Equals, so a null _Value hashes to 0. Otherwise a HashSet with two null FrVals throws instead of holding one entry.

DeserializeFromString splits on every '=' and takes t[1], which loses everything after a second '='. Splitting with a count of 2 keeps the whole payload. Input with no '=' still throws, and the payload is still wrapped as a string.

The tests should pin down each of these. String2Decimal on "0,12345678901" gives the exact decimal, and String2Double on "0.12345678901" matches to 12 places. A text FrVal returns 5 and then 7 from ToNumeric with those defaults. One date formats as "yyyy" and then as "dd.MM" correctly. Two null FrVals are equal, a value compared with null is not, and a HashSet holds two null FrVals as a single entry. Serializing "a=b" and reading it back gives "a=b". The same pass also fixes null handling in a few small web and word helpers, and those get their own checks.